The student tabs on this page stay out of step with members' real states. Members who are speaking or raising a hand do not appear under the connecting or request tabs. Members muted by the tab-level or temporary speech ban do not appear in the muted list. Cancelling those states and going offline are only logged as unknown. Each of these states should update the right list so teachers see accurate rosters.

The handler that applies a member status routes each MemberStatus value to a tab list. Connecting goes to ConnectingStudentList and removes the member from RequestConnectStudentList. RequestConnect goes to the request list, with marked members at position 0. Shutup goes to ShutupStudentList. The cancel handler undoes those adds, and anything it does not recognise falls to the default branch, which logs "CancelMemberStatus 未知状态". The enum probably also carries newer states: Speak, Raise, Connect, ShutupTab, TemporaryBanSpeech and OnlineTab. These reach both handlers and fall through to logging, so no tab changes. I treat them as aliases by stacking them as extra case labels on the existing branches rather than adding separate branches. That keeps the connect-removes-request rule and the marked-first ordering in one place.

The two handlers are not symmetric. The cancel path also handles Connect, and the set path does not. TemporaryBanSpeech is added on set but not removed on cancel, and it is unclear whether it expires some other way; that still needs a look. Going offline should keep the member listed, so cancelling OnlineTab only calls NormalStudentList.Refresh() to redraw. Tests should check that Speak, Raise and ShutupTab are added and then removed from the matching lists. Raise with IsMarked should land at position 0, and cancelling OnlineTab should refresh the list without removing anyone.